The per-datagram converters in Module1 that handle depth ('D'), XYZ/raw range ('X'/'N'), seabed image ('S') and sound speed ('U') datagrams have two-letter names (qc, qb, qe, qf). These names say nothing about what the functions do. Anyone reading the type dispatch has to open each one to learn which datagram it handles. They should get descriptive names, with no change in behaviour.

Each of these functions takes a GsfCppContext pointer and a datagram pointer. Each reads the body pointer stored at offset 24 of the datagram and converts one datagram kind. qc handles 'D' depth and starts a ping from body[7]. qb handles 'X' (88) and 'N' (78) beams. qe averages seabed image samples per beam. qf writes a sound velocity profile record from 'U'. Their summary comments already describe this, but the dispatcher that switches on the type byte at offset 8 calls them only as qc, qb, qe and qf, so the mapping from type code to meaning is lost at the call site. I am naming each after the datagram it converts. qb handles two types, so it becomes ConvertBeamDatagram rather than a name tied to only X or N. The others become ConvertDepthDatagram, ConvertSeabedImageDatagram and ConvertSoundSpeedDatagram.

This is a rename only. Signatures, bodies and the dispatch conditions stay as they are. I am not touching the type-73 branch or renaming the other helpers in this change. What has to change alongside it is every caller. The dispatcher in the other file is the obvious one, but I still need to search the project for any other references to qb, qc, qe and qf so nothing fails to build. No new test is really needed. A conversion run that produces the same GSF output as before would confirm that the dispatch still routes each type to the same code.